Every repaint of the custom-drawn text field leaks GDI pen handles. The OnPaint override creates two new Pen objects each time and never disposes them. Repaints are frequent, so handles pile up until finalization. The border should look exactly the same but stop leaking pens.

Right now OnPaint calls base.OnPaint, then draws a one-pixel ControlDark line along the top just right of textBox_AlwgData. It then draws two Window-colored vertical lines at Right and Right+1 down to Bottom. Each pen comes from new Pen(SystemColors...), and neither is disposed. The local is simply reassigned, so the first pen is dropped immediately. I could wrap each pen in a using block. The simpler fix is SystemPens.ControlDark and SystemPens.Window, which are cached, framework-owned pens in the same system colors. They need no disposal and must not be disposed, so no using block should be added around them.

The same pattern appears in several sibling controls' OnPaint overrides. I'm changing them the same way, and other files probably need a look for the same leak. Drawing coordinates and colors stay identical. A test should confirm the border pixels still render the same after repeated repaints, and that the GDI handle count stays flat across many Invalidate cycles.